The window-layout state classes read backwards. They switch on placement and mode members whose names do not match what the branches do. In the bottom-panel states, the case written as "bottom" actually routes the right panel, and "right" routes the bottom one. The comments then repeat the wrong names. The placement and mode names used by plug-ins are being corrected (Left, Right, Bottom, None; NeverVisible, Extended, FullSize). These state classes need to follow those names with their transitions kept exactly as they are. Tests should drive the layout through display events to prove the behaviour.

This file holds the bottom-panel states, a plain full-size state and a variant that keeps the left and right panels behind it. Each state has ShowPanel and HidePanel. Both switch on panel.Placement, using lowercase DispPlacement members (left, bottom, right). PanelModeChanged switches on wh.BottomPanel.CurrentMode, using lowercase DispMode members (visible, fullSize, avoidingMode). The transitions only make sense if the old names are swapped. In the plain state, the "bottom" case of ShowPanel leads to RightFullWidth. Only the "right" case of HidePanel leads to Nothing. In the keeping state, the "right" case of ShowPanel re-evaluates this state itself. So the member spelled "bottom" has meant the right panel, and "right" has meant the bottom one. The comments were written against those spellings and describe the layout wrongly.

The plug-in enums are getting names that say what they mean. Translated by what each branch does, old left becomes Left, old bottom becomes Right, and old right becomes Bottom. For modes, old visible becomes NeverVisible, old fullSize becomes Extended, and old avoidingMode becomes FullSize. I rename case by case and keep every target state the same. I do not reorder or merge branches. The goal is to change what the code says, not what it does. After the rename, hiding Right from the keeping state still goes to BottomFullSize_L, hiding Left still goes to BottomFullSize_R, and hiding Bottom still falls back to TopFullHeight. The mode mapping matters just as much. The branch that inspects the other panels and otherwise returns All is the NeverVisible case. Extended returns All directly. FullSize and anything else keep the current state. The name NeverVisible for what acts as the ordinary mode is unclear to me, but that is the enum's name and I follow it as given.

A smaller alternative would be to leave the lowercase members and fix only the comments. That keeps the mismatch at every switch and in every plug-in that sets a placement, so I rename. The comments also get rewritten to the corrected names. Showing the left goes through LeftFullWidth and showing the right through RightFullWidth. Only hiding the bottom panel leads to Nothing. Hiding the bottom falls back to TopFullHeight, and the kept panels are checked left first, then right. That check order stays as it is.

I also drop the using for LANDALIA.Common.QualityTools. As far as I can tell nothing in this file still needs that namespace, so I need to confirm the file builds without it. Nothing else about the imports changes.

The left-panel and right-panel state files have the same mix-up and get the same translation, with their comments corrected the same way. Any other file that spells the old members, such as the layouter, SubPanel and the plug-in definitions, probably needs the same pass and still needs a look. A mapping that slips in one place would swap panels silently at run time and still compile, so I check each target state against its placement.

The tests should act through the displays' own events, not call the states directly. Adding a Right display should show the right panel and reach RightFullSize. With left, right and bottom displays the layout should reach All. Raising FullSize on the left display should show only the left panel at the layouter's full client size. Raising NeverVisible should bring back all three panels and return to All. For this file, the tests should pin down that a bottom display going FullSize covers the others. Hiding each placement from the bottom-covering states should land where the transitions above say. This is the only way to catch a swapped Right/Bottom mapping.